Some names in the service layer are misleading, so the code reads worse than it should. In the constituency loader, the mapped greater constituency list is named as if it held raw repository entities, and each mapped constituency uses an awkward name. Related interface parameters are also misnamed or misspelled. I want these names to say what the values are, with no change in behaviour.

The method maps the repository's greater constituencies once into a list of Models.GreaterConstituency and then loops over the raw repository constituencies. For each one it maps to Models.Constituency and attaches the greater constituency found with Single on GreaterConstituencyId. The list is called repositoryGreaterConstituencies, but it already holds mapped models and not repository entities. That reads wrong next to repositoryConstituencies, which really does hold unmapped entities. The loop variable mapConstituency also reads like a verb. I'm renaming them to greaterConstituencies and mappedConstituency.

This is a rename only. Single still throws when zero or several greater constituencies match, and the existing comment about that stays valid. In the same pass I'm fixing parameter names in IResultsService (greaterConstituencyId, currentTime) and IFVConfigurationService (id). Implementations that repeat the old names should probably follow, and callers using named arguments need a look. Existing tests should pass unchanged, and nothing new needs pinning down.